The main window's sequence-control handlers must keep recognising the tour and group sequence panels, which are now separate controls living in their own namespaces. As written, the panel type names no longer resolve to the panel classes, so sequence button clicks cannot be forwarded.

The two handlers cast `sender` with `as TourSeqPanel` and `as GroupSeqPanel`. They act only when the cast is non-null, which matches the comment that the sender must be the panel itself. The panel classes now sit in `ASM970.control.GUI.TourSeqPanel` and `ASM970.control.GUI.GroupSeqPanel`, and each class has the same name as its namespace. This code is inside `ASM970.control.GUI.MainWindow`, so name lookup walks up to `ASM970.control.GUI` and finds the sibling namespace before any class. The bare names therefore mean a namespace, not a type. I qualify the names as `TourSeqPanel.TourSeqPanel` and `GroupSeqPanel.GroupSeqPanel`. That is the smallest fix. A using alias or renaming the namespaces would also work, but both reach further than this file needs.

The null check still drops senders of any other type, so that behaviour stays the same. Other bare references to these names in this window, or in XAML, probably need the same treatment and still need a look. A test should click each panel's buttons and confirm the control is forwarded. It should also confirm that a sender of the wrong type causes nothing to be sent.